Opening images from the media library or the bundled resources leaves their streams open. This happens for album covers, thumbnails and slideshow pictures. Over time the app holds many open handles and may run short of memory or library access. Every image stream should be released once its bitmap has been set.

In this view model, each album's cover is set by calling `SetSource` on the result of `GetImage()` for the album's last picture. An empty album instead gets the `DefaultAlbum.jpg` resource stream from `Application.GetResourceStream`. Neither stream is ever disposed, so each album entry leaks one stream. The same pattern appears in other places: the picture thumbnails, the selected-picture view, and the slideshow builders. The selected-picture view also creates a `MediaLibrary` and never disposes it.

I'll wrap each stream in a `using` block around the `SetSource` call. Where the stream is already held in a local, closing it right after works too. This depends on `SetSource` reading the data before it returns. That is probably true for `BitmapImage`, but it is worth confirming that covers still render once the stream is closed. A test should check two things: a populated album and an empty album both still show an image, and repeated loads don't keep handles open.